The journal's input handling only works when a tab is showing its specific view. While a tab's list is up, select does nothing useful and back only steps back in the specific view, so the player cannot pick an entry from the list or close the journal with the back key. There is also no way to switch tabs from the keyboard or pad. The journal should close on back from the list, pick the highlighted entry on select, keep paging and stepping back in the specific view, and step to the previous or next accessible tab with the tab keys, wrapping around.

Right now Update reads the menu keys and sends everything to the current tab's specific-view handlers. Back and the journal key both call BackInSpecific, left and right call LeftInSpecific and RightInSpecific, and select calls SelectInSpecific. Nothing checks whether the tab is showing its list or its specific view. So in the list, select is sent to the specific-view handler and back never closes the journal. The tab keys are not read at all.

The fix is to find out which view is up and branch on that. The tab already holds m_selection, and whether that game object is active shows whether the list is visible, so I read tab.m_selection.gameObject.activeSelf once. The journal key always calls the class's own Back, which closes the journal, whatever view is up. The back key calls Back in the list and BackInSpecific in the specific view. Select calls SelectInSelection in the list and SelectInSpecific otherwise. Left and right only page when not in the list; in the list they probably drive list navigation somewhere else, so I don't want them calling LeftInSpecific. I keep the else-if chain so only one key is handled per frame, and I check the journal key first so it always wins.

For the tab keys (kMenuTabLeft and kMenuTabRight) I could step m_currentTab by one and call ActivateTab. But some tabs are not accessible, so I need a small helper that walks in the given direction, wrapping around with modulo and adding m_tabs.Length so a step of -1 never goes negative, and stops at the first tab whose m_accessible is set. The loop runs at most m_tabs.Length times. If no other tab is accessible, the walk comes back to the current tab, which is harmless as long as ActivateTab copes with re-activating the tab already shown. I still need to check that. I also need to check that eJournalTab values line up with indices into m_tabs, since the cast assumes they do. The tab input enum values must exist and be bound in the input setup. That probably lives in other files.

Tests should cover these cases. Select in the list calls SelectInSelection, and in the specific view calls SelectInSpecific. Back closes the journal from the list and steps back from the specific view. The journal key closes the journal from either view. Left and right do nothing to the specific view while the list shows. Tab left from index 0 wraps to the last accessible tab. Inaccessible tabs are skipped in both directions.